The language metadata cache is not filled in one place for the whole model. Setting a localizable property on an entity such as RndvWf (WF_TP_SHORT_DESC, DESCRIPTION) through the language update delegate has to find exactly one matching property under "RndvWf". The cache should be built once, by scanning, for every localizable entity, and setters should keep working against it.

Today the setters for WF_TP_SHORT_DESC and DESCRIPTION in RndvWf check UpdateLanguageInstanceDelegate. If it is set, they look up LanguageMetadataCache.LocalizableProperties() under the key "RndvWf", pick the single property whose name matches, and invoke the delegate. If it is not set, they write to the _MAIN backing property. I am changing the cache so that LocalizableProperties is a keyed collection that is filled once. A single synchronized routine in LanguageMetadata scans the assembly for IHasLanguageEntity classes and counts as localizable each property that has a sibling named with the main suffix. It registers those properties by type name with TryAdd and also records the same-named properties on the matching "Lang" type. Because of that, the call sites index the member directly instead of calling it with empty parentheses first. The rest of each setter stays the same.

Single still throws unless exactly one property named WF_TP_SHORT_DESC or DESCRIPTION is registered under "RndvWf". That holds only if the RndvWf class itself exposes matching _MAIN properties, which it does here. If nothing fills the cache before a setter runs, indexing "RndvWf" probably fails. I still need to check where the initialization is called. TryAdd keeps the first entry when a name repeats, and entities in different namespaces could share a type name. A test should run the initialization, set DESCRIPTION with a delegate, and check that it receives the PropertyInfo named DESCRIPTION. A second test should set it without a delegate and check that DESCRIPTION_MAIN is written.